When an existing LED effect condition is loaded for editing, and its property has predefined values, the editor does not show the dropdown of predefined choices with the saved value selected. It should show that dropdown with the current value preselected, so users can see and change the condition correctly.

In this initialization path the code restores `_selectedProperty`, the operator and `_numericValue`, falling back to "0", and then raises property-changed notifications. None of this looks at whether the property has predefined values. So `PredefinedValuesList` is never filled and `SelectedPredefinedValue` is never set when a condition is loaded. The predefined-values control probably only gets set up when the user picks a property interactively.

Before the notifications go out, I will check `_selectedProperty.HasPredefinedValues`. If it is set, I fill `PredefinedValuesList` from `PredefinedValues`. I parse `_numericValue` with `int.TryParse` and, only if that works, set the backing field `_selectedPredefinedValue` and raise `SelectedPredefinedValue`. Going through the backing field likely avoids the setter's side effects during load. A value that does not parse leaves the selection empty rather than throwing. Then I call `UpdateControlVisibility(true, true)`; what those flags mean still needs a look. A test should load a condition whose property has predefined values and a numeric value, then assert that the list is filled and the matching entry is selected.